Players have no way to choose an avatar: the avatar selection screen cannot be opened from the game. It should show the preset avatars and a custom picture option. Only premium players may upload a picture, and the choice should be saved.

Today every GUI screen is bound as a single in the container and built eagerly at startup with screens.AddScreen(container.Build<...>()). The avatar screen does not fit that pattern. Its presenter is only usable once the scene's AvatarSelectionView has been injected and has called Presenter.Initialize(this). Building it at startup would register a presenter that has no view yet. So I bind AvatarSelectionPresenter AsSingle, which means the view's injection and the screen controller get the same instance. I then register the screen under GuiScreens.AvatarSelection with a factory that calls container.Build on first show, instead of building it up front.

This needs GuiScreenController to store a Func<IGuiState> per screen. The existing AddScreen(IGuiState) then wraps the state in a closure, so the other screens behave as before. ShowScreen invokes the stored function.

A test should build the view as its scene holds it and then show the screen. It should check that a non-premium player sees buy-premium and no upload button, and that this flips after a premium purchase. It should also check that an uploaded picture arrives as a 100x100 JPG and that the chosen avatar is confirmed.